In EachForPrimitiveInfos, the temporary residue collections for disconnected primitive remains are declared at method scope and reset inside the loop. This makes their lifetime and purpose hard to follow. Their scope should match their actual use, per outer iteration, with no change in behavior.

Right now EachForPrimitiveInfos declares upperResidue and lowerResidue as SolidCollList at the top of the method, next to merged. Inside the loop over solids, after the early continue, it sets both back to null before the inner foreach over item2. So their real lifetime is one pass of that outer iteration. The method-level declaration suggests state carried across passes, and a reader has to confirm that the reset always happens before use. The fix is to move the declarations, with their comment, to the spot where they are reset now, so each pass gets fresh locals set to null.

Two things need a check before the move. First, that nothing after the loop or in an earlier part of the method reads these variables. Second, that the inner scope doesn't clash with another local of the same name. C# would reject either case at compile time. The skipped iterations never touched them, so behavior stays the same. No new test is needed beyond the existing coverage of this method.